The test fixture's waits fail in the opening battle show. The fight's timers run on the wall clock while frames run ahead, so the 30-second default gives up too early. Registering a new player also fails: it calls `UIFight.endBattleShow` while the boss's staged entrance still holds the battle's controls. Registration tests should pass reliably.

Today `Until` hands `Host.RunUntil` a default timeout of 30. The host advances frames faster than real time, but the fight's own timers follow the wall clock. Waits on fight events therefore run out before the fight has progressed, and the default needs to be much larger; I am using 120. Callers that pass their own timeout, like the new-player tests, need their numbers raised too, and I will update those together.

In the registration helper, the loop clicks through the story pages on `bkslot` and then immediately calls `UIFight.endBattleShow`. If the boss's staged entrance has started, it keeps control of the battle until it finishes, so ending the show at that point probably goes wrong. I could just add a fixed `Host.Wait`, but that is fragile. Instead I will wait until `mud.CombatController.CanMoveCamera` reports that control is back, and assert on that with a clear message. A test should check that registration reaches the name window even when the boss's entrance has started.